The Create handler in the invoice product plugin is hard to follow because its variable names do not say what they hold. The record read back for the current invoice product is called objPre, which suggests a pre-image even though it is a fresh retrieve of the record itself. The project or case record touched after billing is called EBilling in one branch and EE in the other. I'd like these renamed so the code reads by what each record is. The plugin's behaviour must stay exactly the same.

The handler retrieves the primary entity with all columns using context.PrimaryEntityName and context.PrimaryEntityId, and keeps it in objPre. On Create it checks for a privavia_billinglineitem or privavia_expenses lookup. In the billing branch it copies privavia_name, privavia_perhourcost and privavia_totalhours from the billing line into productdescription, priceperunit and quantity, defaulting quantity to 1. It also sets isproductoverridden, updates the record, and deactivates the billing line with a SetStateRequest. The expense branch does the same with privavia_amount, sets quantity to 1, and marks the expense privavia_isbilled. Each branch then stamps privavia_lastbilled on the related privavia_project or incident, but on an incident only when its statecode is neither 1 nor 2.

The trouble is naming. objPre reads like a plugin pre-image, but this record is retrieved after the fact, and on Create there is no pre-image at all. A reader could easily think the code is comparing old and new values when it is really changing the invoice product line itself. EBilling and EE hide that the variable holds either a job (privavia_project) or a case (incident). They also differ between two branches that do the same thing.

I'll rename objPre to invoiceProduct throughout, and use jobOrCase for both the EBilling and EE variables. I considered pulling the shared "stamp last billed on job or case" logic into a helper, since the two branches clearly repeat it. I'm not doing that here. The branches are not identical: the billing branch checks privavia_project and privavia_caseid as two separate ifs, so both can run. The expense branch checks privavia_case first and only falls back to privavia_job in an else-if. Merging them would either change that ordering or need parameters to keep it, which goes beyond a rename. Keeping this a pure rename means the change can be reviewed by eye.

I need to check the scoping in C#. Both jobOrCase declarations sit inside sibling blocks, the billing-line if and the expenses if. So declaring the same name twice is legal, just as request is already declared in each branch. I still need to confirm there is no jobOrCase or invoiceProduct declared further out in the method, since that would clash. The rest of the method, past the Create branch, probably uses objPre too, perhaps near where State and Status are consumed. I have to rename every remaining use, or the build breaks. Searching the file for objPre, EBilling and EE after the edit is the simplest check.

Nothing outside this file should depend on these names, because they are locals. The attribute names, entity logical names, state and status values, and the order of Update and Execute calls all stay exactly the same. The guard conditions are left alone too, including the incident statecode check against 1 and 2.

A test should show that behaviour did not change. Using a fake organization service, create an invoice product with a billing line item. Then assert that productdescription, priceperunit and quantity are copied, that quantity becomes 1 when privavia_totalhours is missing, and that the billing line gets the SetState call. The same test should assert that the project gets privavia_lastbilled, and that an incident with statecode 1 or 2 is not updated. Do the same for the expense path, including that privavia_isbilled is set. Also cover that a case takes priority over a job when an expense has both.